The two buttons on the copy-progress panel are named progressButton1 and progressButton2, and so are their click handlers. Nothing in the names says which one pauses or resumes the job and which one cancels it. This makes the form code and the UI tests hard to read. The buttons and their handlers should get names that describe what they do, and the tests should read just as clearly.

Today progressButton1_Click toggles the running event. It resets running and shows "Resume" with one bitmap, or sets running and restores the StringTable.GetString99() text with another. progressButton2_Click marks the job cancelled, answers the conflict prompt with Cancel, and resumes the job if it was paused. I'll rename these to progressPauseButton and progressCancelButton, along with their handlers, rather than just adding comments. The tests reach in directly through internal members, so names are what a reader sees there. Behaviour stays exactly the same; this is a pure rename.

The rename has to reach every place the old names appear: the field declarations, the designer construction, the progressLayoutPanel.Controls.Add calls, the property block and its Click wiring. It also covers the form-closing path that cancels through the handler, the job-finish path that unpauses, and the cancel handler's own call into pause. Because the members are internal, the test file breaks at compile time until it is updated too. The test should keep checking the same things under the new names: pausing changes the button text away from the GetString99 text, cancelling gives "cancelled" without writing "y", and the text is restored afterwards. I'll leave the designer Name strings from StringTable alone.